Two tests misjudge timing. The rain test fails when a drop born on the frame before the rain stops still plays its sound on the next frame. The touch test should confirm from the log that both animator layers go back to weight 0.

In the touch test, after "wait 6", I check the log for the Frog layer 8 and Octopus layer 2 weights being set to 1. I then check that the current weights of both layers sum to 0. That only proves the final state, not that a reset happened during the wait. Checking the log for "Frog Animator: layer 8 weight = 0" and "Octopus Animator: layer 2 weight = 0" pins the transition itself and matches how the rise to 1 is already checked.

In the rain test, after Stop, I assert that no "Rain AudioSource" entry appears during "wait 2". But a drop born on the last played frame is still heard on the next frame. So I run "wait 0.02" first and then assert silence. In the rain scene I also change emissionRate from 7 to 2 and startLifetime from 1.5 to 1.3. This probably keeps births and deaths on different frames, as the comment there requires, so each birth raises the count. I should check that "PlayOneShot drop at 0.7" still appears within "wait 1" at the lower rate.